The XML doc comments on the `CancellationErrors` enum contain typos and grammar slips: "errors types", "Timemout", "An service" and "unvailable". These show up in IntelliSense and generated docs and look careless. Correct the wording without changing any behaviour or enum values.

The summaries on `CancellationErrors` and several of its members read badly. The enum summary says "Defines errors types", `ServiceTimeout` is documented as "Timemout error.", `ServiceError` as "An service error occurred.", and `ServiceUnavailable` as "Service unvailable error." These strings surface wherever the enum is consumed through tooling, so they are worth fixing even though nothing functional is wrong.

I only touch the comment text: "error types", "Timeout", "A service", "unavailable". Member names and numeric values such as `ServiceTimeout = 6`, `ServiceError = 7` and `ServiceUnavailable = 8` stay exactly as they are, since callers or serialized data probably depend on them. No other code needs to change and there is nothing for a test to pin down, since this is documentation only. The one check is that the project still builds cleanly, with the XML doc tags still well-formed.